The strake and space code in the section modeler has fallen out of step with the current section data model and the strake and node classes. It still uses old member names for strake identity, thickness fields, a strake's node list, node connections and the space-to-stiffener map, so it no longer builds. It should compile against the current types and keep its behaviour: the same draw rule for strakes, the same node sharing and connection distances, and the same stiffener-per-space map. Until then the modeler cannot build section geometry at all.

This code links each long strake to its section model entry, decides whether it can be drawn, builds its node list (shared global nodes in space modeling, fresh nodes otherwise), records which nodes one strake alone touches, checks the two end nodes for strakes passing through, and in space modeling gives each node a map of neighbour ids to distances. It also builds a dictionary from space to stiffener ids. All of this goes through names the current model no longer has: StrakeParent and StrakeDimensions.TC and c2 on the strake model, ConnectedStrakeNodeList and AddCurveData on LongStrake, PtProp and _id on StrakeNode, Spaces on the section model, and StiffenerGeometry.StiffenerIds.

The fix is to bind to what the model offers now, not to add shims that bring the old names back. A strake model is found by comparing StrakeID.Value with the strake's StrakeId, which is the same key the node-building code elsewhere uses. The "always draw" test reads Tc1.Value and Tc2.Value, so a strake with both at zero is still drawn whatever its type. The node list becomes StrakePoints, and the ordering step after nodes are added becomes SortPointsInYAscAndZAsc, called with the same space-modeling flag. Neighbour distances go into _nodeConnectionList keyed by NodeId. The space map becomes StiffenerListForSpaceID, filled from StiffenerIDListForStrakeID on the section model and not from the separate stiffener geometry class.

Smaller points follow from the same move. The local GetLengthBetweenPt helper gives way to devDept's CalculateTwoPointDistance, still fed coordinates rounded to whole units, so close nodes still count as coincident and the two directions still store equal distances. WorldToScreen takes the Point3D directly. AddSharedPoint is now AddPassthruPoint, still given a strake id of 0 when there is no source strake. The call to DataModelFactory's SetStrakeNodeMaterialProperty when a global node is created has no counterpart I can bind to. I plan to drop it, but I still need to check that nothing later relies on nodes carrying a material.

The edge cases stay where they were. FirstOrDefault can still return null for a strake with no model entry, and the null check still skips it. The end-node check still reads the first and last entries of the node list, so it still needs at least one node. Duplicate curve end points are still skipped with Contains. In space modeling this is a reference test on instances from the global list, and GetStrakeNodeFromGlobalList returns the stored node for a key it already has, so a node shared by two curves goes in only once. The ContainsKey guards still keep the first distance stored for a neighbour. The space map is still rebuilt from an empty dictionary on every call.

Other files have to move too. The code that builds nodes from a strake's point data and connects neighbours, the entity list that now reads LongStrakeList directly, the sub-strake and space assignment that reads StrakeID.Value and the StartY, StartZ, EndY and EndZ fields, and the new space steps that use LongStrakeList all need the same names, or the project still will not build.

A test should check that a strake with Tc1 and Tc2 both zero gets AbleToDraw, and that the lookup by StrakeID.Value finds the right model. For two strakes sharing a node it should check that the node appears once in each strake's StrakePoints, that each neighbour gets symmetric rounded distances in _nodeConnectionList, and that CreateStiffenerListForSpaceID returns the same dictionary it stores on the section model, with the expected stiffener ids for each space.